Several UI tests each repeat the same three calls to set up ink: they focus a panel, then write one stroke at offset 30 and another at 60. The same block also sits inside a shared test helper. The duplication makes the tests noisy and lets them drift apart if the setup ever changes. I want one shared way to say "put two strokes in this panel", used everywhere, with no change to what the tests check.

Right now the eraser test, the undo test and the clear-answer test each call Ui.Focus on a panel name and then Ui.Write twice, with 30 and 60. The eraser test does this inside a loop over "Solution" and "Answer". A test in another file repeats the same block for pnlInkSolution, and the Ui helper does it for pnlInkAnswer after it clicks btnNext_Click. The tests then depend on exactly two live strokes. For example, the clear test asserts 2 in ioInkCollectionAnswer after the user declines, and the undo test expects 1 after one undo. So the helper has to keep the order the same, focus first, then 30, then 60, or those counts could change.

I'll add a public static WriteTwoStrokes(form, panel) to the Ui class next to Focus and Write, and replace each three-line block with a call to it. I'm not adding a stroke count or offset parameters: every caller uses these same two strokes, and a one-stroke write stays a plain Write call, as in the Ui helper's earlier pnlInkSolution step. The panel in the loop is built from a string, so that call passes "pnlInk" + name. The assertions stay as they are. The existing tests passing unchanged is the check that the helper behaves exactly like the code it replaces.